The view models no longer build against the updated event/UI framework, which apparently drops the parameterless way of returning a successful EventResult. The packaging-material box-sending handlers, and every other handler in the project, need to compile again and keep the same success behaviour.

In this view model two handlers end with a bare EventResult.OK(). The first runs after SetStorageLocationToPckBox on pm.PackageBox.Val. The second, OnSendBoxToServerBack, sends the box through MonoService.SendPackageBox, resets pm and forces a "SmallStuff" sync. Neither returns any payload. The framework update probably removes the no-argument OK factory, leaving only the overload that takes a result object. I will pass null explicitly. That keeps the old meaning of "success, nothing attached". Passing pm.PackageBox.Val would look tempting, but it would change what OnSendBoxToServerPost receives, and pm is reset before the return anyway.

The same rewrite is needed everywhere OK() appears: lambdas in messaging and alerts, the Task, Logistic and AbsenceRequest handlers, and so on. It sits beside the renamed MessageType members (Warn, Error) and NavigateTo, which now takes a NavigationType. I still need to confirm that a bare null resolves to one overload and is not ambiguous. A test should check that the send-box flow still reaches the Post step with an OK result and a null payload.